Running the PLCsim bridge under mono on Linux, ValidateArchive always rejects a frozen memory archive. It says the service must freeze it in the test directory, even when the archive does sit inside that directory. The check should accept archives inside the test directory on Linux too, so the bridge can be exercised cross-platform.

ValidateArchive checks containment by comparing Path.GetFullPath(file) against dir with trailing backslashes trimmed and a literal backslash appended. On Windows that works. On Linux, under mono, GetFullPath gives forward slashes, so the prefix ends in a backslash that never occurs in the path, and every archive fails. The tests now start these bridges as separate processes on Linux, so this has to hold there too.

The smallest fix is to trim both backslash and Path.DirectorySeparatorChar and then append Path.DirectorySeparatorChar. On Windows the separator is the backslash, so behaviour stays the same. On Linux a dir with or without a trailing slash works. I keep the OrdinalIgnoreCase comparison as it is. I am not normalising dir through GetFullPath here, so a relative dir could still mismatch. That is probably fine if callers pass absolute paths, but it is worth a look. A test should pin down that an archive inside the test directory passes on Linux and one outside it is still rejected.